When a menu choice runs a branch that opens another menu, the player's choice in that second menu is lost and its branch never runs. Nested dialog menus are common in event scripts, so the choice the player makes in an inner menu has to take effect like any other choice.

Today SelectAsync checks currentOnSelected, awaits commandMenuGroup.ReturnToParentAsync, invokes the callback, and only then sets currentOnSelected to default. Invoking the outer callback runs the chosen branch. If that branch is a DialogShowMenuCommand, it calls Open, which installs a new callback. The outer SelectAsync then goes on and clears currentOnSelected, which wipes the callback the inner menu just set. The inner menu still shows, but selecting in it does nothing, because the null check fails. The await can also let a second Select through before the clear. The fix is to copy the callback into a local, clear the field first, then await the return to parent and invoke the local copy. That keeps the rule in the doc comment that one choice consumes the callback, and it lets Open set a fresh one during the invoke. I also update the comment.

The test plays an outer menu whose "Action/Default/Pick" bifurcation runs an inner menu with pick and possess choices. It presses Return, waits for focus, then presses DownArrow and Return. It asserts that the "possess" temporary variable is true once the context ends.